The image-registration handler in the UtilityMenu form uses local names that are hard to read. The thumbnail dimensions are called output_thumnauru_width and output_thumnauru_height, a misspelled transliteration. The converted bitmap is called WriteData, which reads like a method or a type rather than a local. The slot-defaults code nearby has the same problem with out_def1 and out_def2. I'd like these locals to have clear English names that say what they hold. Behaviour must not change: the same conversion, the same thumbnail size, the same file writes and the same printer registration.

In the registration handler, two ints hold the thumbnail size. If the source image is wider than it is tall, the width is set to 100 and the height is scaled by Width / 100.0. Otherwise the height is 100 and the width is scaled the same way. The bitmap is then converted with ImageData.TrueToMono when bit32_flg is false, or with ImageData.ami10_convert and the chosen pattern otherwise. The result goes into a local named WriteData. That local feeds GetThumbnailImage, then ImageData.WriteImageToFile, and is finally disposed. Nothing is wrong with the logic. The names are the problem: "thumnauru" is an unclear misspelling, and PascalCase WriteData looks like a member or a type.

I'm renaming rather than restructuring. I could pull the aspect-ratio computation into a helper, or wrap the bitmaps in using blocks, but either would change control flow or disposal order. The order matters here. Slot names are resolved only after the conversion succeeds, and the file is written before RegistImageToPrinter runs. I want this change to be purely lexical so it can be reviewed at a glance. The new names are thumbnail_width, thumbnail_height and converted, which follow the snake_case style of the other locals in the method. The existing variable thumbnail, the Image, already exists, so I have to make sure thumbnail_width and thumbnail_height don't shadow or collide with anything in scope. They don't, because they are distinct identifiers.

Every use has to be updated: the declarations, both branches of the aspect-ratio if, the two conversion assignments, the GetThumbnailImage call, the WriteImageToFile call and the Dispose. In the slot-loading code, out_def1 and out_def2 become default_out_type and default_conv_pattern, keeping their values 0 and 2. Every else-branch that resets global.image_out_type and global.image_conv_pattern for a slot without a thumbnail needs the new names, and I'll grep to confirm no old name survives.

No behaviour changes, so there is nothing new to test. A check should still confirm that the build compiles. It should also confirm that registering a landscape image gives a thumbnail 100 wide and a portrait image one 100 high. Finally, it should confirm that slots with no thumbnail still load output type 0 and pattern 2.